Our Google Analytics events are filed under an inconsistent set of categories across the Android app. Pay and Leave are used loosely, and names like Leave_Home, Payslip_PaySum, People and Button appear. The categories should match the agreed per-screen taxonomy so that reports group payslip views and leave-balance views correctly.

In this fragment, the "view last payslip" button sends a View event under GAEventCategory.Pay. The leave-balances menu item sends a View event under GAEventCategory.Leave, labelled with the item's title. Neither category matches the new scheme, in which payslip interactions go under Payslip and balance views go under Balances. The other fragments are being retagged the same way, for example the home screen's balances select and the leave-request Add/Save events. I only need to change the Category values here. The Actions and Labels, and the navigation calls that follow (GoToViewLastPayslip and LeaveBalanceHelper.ShowLeaveBalances), stay as they are.

The enum members Payslip and Balances must exist in GAEventCategory. The other fragments already use them, so the enum change is probably in the shared definitions. Once every caller is moved over, the retired members such as Pay and Leave can go. I should grep to confirm nothing else still refers to them. A test would check that tapping the payslip button raises a View event with category Payslip and the button's text as its label, and that the balances menu item raises View with category Balances.